The map event panel's Awake looks up its selection pool component through the fully qualified Game.FastPrefabPool. Other UI and editor scripts are being moved off long, namespace-prefixed type names. This panel should refer to the type the same way, so the code reads consistently and keeps compiling after the namespace cleanup.

UIMapEventPanel.Awake binds Pool_Select by finding "Anim_Content/Pool_Select" and calling GetComponent<Game.FastPrefabPool>(). The other bindings in this method already use plain names or UnityEngine-qualified names. Elsewhere in the project, Game.Singleton and Assets.Scripts.GameHelper.Singleton are becoming plain Singleton, and FightContent.FightResult is becoming Game.EFightResult. So the types are probably being consolidated, and the Game. prefix here is clutter at best. If FastPrefabPool no longer sits under Game, it is a compile error.

The fix is to refer to FastPrefabPool by its bare name. Adding a using directive or an alias would also work, but it would not match how the sibling files are being cleaned up. I still need to check that FastPrefabPool resolves unambiguously in this file's namespace context. The field declaration for Pool_Select must agree, so that needs a look too. Runtime behaviour should not change: the same child path is looked up, and the same component type is fetched. A sanity check is that the project compiles and the panel still finds a non-null pool on open.